Parameters whose device value is a floating point type (Real or Lreal) lose precision when they pass through the display scaling. Entering "1.27" for a speed parameter with a scaling factor stores 13 on the device instead of 12.7, because the scaled result is always rounded to a whole number. Integer device types should keep rounding, but floating point ones should keep the fraction. Separately, a display low limit that maps exactly onto the device low limit should count as valid instead of being moved.

Today EvaluateDisplayFactor multiplies by the numerator, divides by the denominator and always calls Math.Round(result, 0) before the infinity check. The parse path calls it with numerator and denominator swapped to undo the display scaling, so any fractional device value disappears regardless of ItemDataType. That is right for integer device types, which could not hold a fraction anyway, but wrong for Real and Lreal. Rather than rounding later in the switch on ItemDataType, I'll make the rounding itself depend on the type inside EvaluateDisplayFactor, so every caller gets the same behaviour. The infinity fallback that returns the unscaled input stays as it is. I still need to check that the switch after the call does not round again for the floating point cases, and I'll make the comment above the call say the rounding applies only to integer device types.

In CalculateValidLowLimit the early return uses a strict greater-than, so a low limit whose scaled value equals deviceLowLimit falls through and gets adjusted, either by GetSmallerValue in the IsCrooked branch or by stepping with resultAsDouble. Equality is a valid limit, so I'll accept it in the early return and stop both loops once the scaled value reaches the device limit rather than once it passes it.

The test should pin down that parsing "1.27" for the floating point speed parameter gives a device value of 12.7, and that a device value of 25 still shows as 2.5. A test for an integer-typed parameter that still rounds, and one for a low limit exactly on the device boundary, would be worth adding.